The shop scene is still written against old member names on its collaborators, so it no longer lines up with the renamed members elsewhere. It wires the side and home buttons back to the scene through old fields. It sizes the item list through the old picker field. It restores the last open tab from an old scene-manager field. The shop should go back to initializing, restoring its previous tab and filling its lineup as before, using the current names.

Right now `initialize` gives the side button and the home button a back-reference through `Parent`. It also primes the item list with zero entries through `m_item_list.m_picker`, so the list does not initialize itself when it first moves. The tab restore casts `SimpleSceneMgr.openingTabIndex` to `ITEM_SHOP_TAB_TYPE`. The lineup refresh sizes the same picker to zero for an empty tab, or to `cnt` otherwise. These members have been renamed across the project, and other scenes are moving too: AvatarShop now checks `isOpen` and reads `nextSceneID`, and Comeback reads `nowPageData`. The shop therefore has to follow.

The side button's back-reference becomes `shop` and the home button's becomes `instance`, and I should confirm that each field is typed to accept `Shop`. The picker is reached through `list`, and all three `setItemCount` calls need it, the early priming call included. If that one is missed, the list initializes itself on first movement. The tab index now comes from `nowPageData`. Comeback also reads that field, as a load result, so I need to confirm that the shop's previous tab is still what sits there on entry. Otherwise the shop would open on the wrong tab. This is a straight rename with no change in behaviour, not an adapter. A test should check that an empty tab shows the message with zero rows, that a full tab shows `cnt` rows, and that reentering the shop opens on the previously chosen tab.